In GroundbasedController's collision checks, the integers returned by the non-allocating physics casts are named `resultLeft`, `resultRight` and `result`. These names do not say what the numbers mean. A reader has to recall that RaycastNonAlloc and BoxCastNonAlloc return how many entries they wrote into the shared `hits` buffer before the loop bounds make sense. The variables should be renamed so they plainly read as hit counts. Collision behaviour must stay exactly the same, so the next person tuning these loops can follow them faster.

Today the controller runs three non-allocating casts into the shared `hits` array. The first is a downward Physics2D.RaycastNonAlloc from 48% of the collider width left of the pre-move x, 49% of the height long. The second is the same cast from the right side. The third is a zero-distance Physics2D.BoxCastNonAlloc that collects every overlapping collider. Each call returns the number of valid entries it wrote into `hits`, and each following `for` loop uses that number as its upper bound. The names `result`, `resultLeft` and `resultRight` hide this. A reader could think they hold a hit result or a boolean. Because `hits` is reused, there is also a real risk of someone looping to `hits.Length` and reading stale entries left over from an earlier cast.

I am renaming them `hitCount`, `hitCountLeft` and `hitCountRight`. The side suffixes stay because the left and right rays sit in the same method and must stay distinct. I am not replacing the loops with foreach over `hits`, and I am not adding a helper that returns a trimmed array. Either would change iteration or bring back allocation, which is the reason the NonAlloc calls are used. Each name is only used in its cast line and its loop condition, so those are the only places to touch. The loop bodies stay as they are, including the trigger handling and the killer-trigger check, and so does the ordering where the right ray runs after the left loop may already have moved `transform.position.y`.

Nothing about behaviour changes, so no new test is needed. Existing play-mode checks of floor snapping and trigger kills should pass unchanged.